The map editing code in RouteEditorControl refers to its named parts through meaningless field names. The map surface is `agsa` and the search text box is `agus`, and related files use `ague`, `aguf`, `agug` and `agsc` the same way. Anyone reading the mouse-capture, drag-threshold or keyboard-filtering logic has to work out which element each name points to before the code makes sense. The wanted outcome is that these elements carry descriptive names, so the editing code reads plainly. Behaviour must stay exactly the same: no change to capture, drag detection or key handling.

In this file the press handler focuses the control and stores the press point with `a.GetPosition(this.agsa)`. On a single press it sets `agls` and calls `this.agsa.CaptureMouse()`. The move handler counts the gesture as a drag once the distance from that stored point, measured in `agsa` coordinates, is at least 5.0. The release path clears `agls` and releases capture only when `agsa.IsMouseCaptured` is true. `HandleKeyDown` ignores keys when nothing is selected, when there is no network, when `agus.IsKeyboardFocusWithin` is true, or when any modifier is held. The comments have to say "agsa's coordinates" and "while agus holds keyboard focus", which tells a reader nothing. From the calls (`ViewToLocation`, `CaptureMouse`, `Cursor`) `agsa` is clearly the map. `agus` is the text box whose focus must not be stolen by key handling, which fits a search box.

The names belong to the control's named elements, which are probably declared in markup or a generated partial. So this is a project-wide rename, not a local alias. Adding a `map` property that forwards to `agsa` would leave two names for one element, and the obscure one would still be visible everywhere. Renaming the field itself means every partial file and the markup must move together: the polygon drawing, rectangle/circle drawing, distance drag and mode toggle files all reference these fields. In the same pass `ague` becomes `modePanel`, `aguf` `labelsToggle`, `agug` `gridToggle` and `agsc` `backgroundCanvas`. Comments that name the old fields need updating too, or they will point at nothing.

Because only names change, the key point is that every condition stays the same. That covers the `>= 5.0` threshold, the capture/release pairing guarded by `IsMouseCaptured`, and the modifier and focus checks. A test should show that a press followed by a move of at least 5 units flags a drag, that a shorter move does not, and that capture is released on release. It should also show that keys are ignored while the search box has focus. Finally, a build must confirm that no reference to an old name is left anywhere.